PDF signing ignores two request options: onlycustomtext and includesubject are never carried into the signing settings. With page set to custom, the boxes parsed from the custom page list never reach the signer. So custom placement produces no widgets where requested, and those options have no effect.

Today the code copies dateformat, customtext and greentick from the parsed request (pdfNew) into pdfInfo, but it skips onlycustomtext and includesubject. When it parses the custom pages, it fills each box with x2, y2 and PageNo and then drops it. Nothing appends the box to pdfInfo.custom, so the signer probably sees an empty list. I'll read both flags the same way greentick is read, lowercased and compared, but both default to false and become true only on "yes". This probably mirrors how the request spells them. I'll append each finished box to pdfInfo.custom inside the loop, so every coordinate group on every page is kept.

Some edge cases need a look. If either flag is missing, ToLower on null will throw, just as greentick would. I need to confirm that pdfNew always fills these fields, or guard against null. I also need to check that pdfInfo.custom is initialized before anything is added. A test should sign a two-page PDF with custom boxes on pages 2 and 1 and check that each widget rectangle lands on its stated page and that the signature verifies.